The TCP/UDP controls should build and run in an ordinary WinForms app, such as a small demo, without the Visual Studio SDK. Today the toolbox attribute ties them to that assembly, and the UDP client's framer call no longer matches the framer's API.

vmUdpClient carries its toolbox attribute by full name from Microsoft.VisualStudio.Shell, so anything that references the control needs that assembly too. I want the short ProvideToolboxControl name to resolve to an attribute the project owns, and the same holds for vmUdpServer and vmTcpServer. Which type it binds to, and whether a using directive has to move, still needs a look. The receive path hands each datagram to myTrans under lock(myTrans) through setTransArea. The server's framer is being moved to a single FeedData entry point, so I rename the client call to match rather than keep a second alias that could drift.

InvokeDataComing becomes RaiseDataComing, which is the usual .NET wording for raising an event. Its callers, probably the framer's completion code, must change with it. Its behaviour stays as it is: it fires OnDataComing on the calling thread when a handler is attached. An empty datagram still reaches the framer but raises no event. A test should build the demo without the SDK and check that a datagram from the UDP server raises OnDataComing on the client, and that an empty datagram raises none.